The navigation centre's write methods give callers nothing back. Adding an item returns nothing, updating a batch returns nothing, and deleting an item does not report whether it existed. Deleting a folder removes only the folder row, so its children stay behind pointing at a parent that no longer exists. The client service needs a few things: adding a folder should hand back the stored item, deleting should remove a folder together with everything under it and say whether anything was there, and updates should return what was written. This gives the clients a result they can act on.

Today AddNavigationItem passes the item to AddItem for tblNavigationItem and returns void. UpdateNavigationItems runs one UPDATE per item, keyed on NavigationItemID, and also returns void. DeleteNavigationItem issues a single DELETE on NavigationItemID and throws away the count from AddOnStore.NonQuery. The row being deleted can be a folder that other rows reference through ParentNavigationItemID. When it goes, those children are orphaned, and because GetNavigationItemsTopLevel filters on a null parent, they never show up at the top level either.

For the delete, I'll use a recursive CTE. It starts from the requested ID, walks down ParentNavigationItemID, and deletes every collected ID in one statement. I prefer that to loading the tree in C# and deleting level by level, because one statement avoids racing against other writes. UNION rather than UNION ALL stops the walk from looping if the data ever holds a cycle. Returning NonQuery's count compared with zero gives false when the ID doesn't exist. A plain item with no children is just the base row of the CTE, so it behaves as before. I'm assuming NonQuery returns the affected row count, and that needs checking.

The add and update methods will simply return what they were given. That lets AddFolderToNavigationItems return AddNavigationItem's result directly, and lets the service pass results straight back. Any callers that relied on void still compile. Tests should pin down a few cases: deleting a folder with nested subfolders removes every descendant and leaves sibling items alone, deleting an unknown ID returns false, and adding a folder returns the item with its computed PositionIndex.